A manual camera zone set to the left horizontal angle tilts the camera up or down instead of turning it sideways. Designers need the horizontal preset to only turn the view left or right, keeping it level, so zones frame the hero as intended.

Today the trigger builds the manual rotation as Quaternion.Euler(angle_x, angle_y, roll). Euler's first argument is rotation about X, which is pitch, so the horizontal preset ends up tilting the view and the vertical preset yaws it. The fix is to pass angle_y first and angle_x second. I keep the roll, but take it from stored_rotation rather than the scratch camera's current local rotation. The scratch NewCamera also keeps whatever rotation it last had when ViewportToWorldPoint runs, so I reset it to identity before computing the offset. While here, the reversed-exit restore should also put back the snapshotted screen limits and update_on_air.

The test adds a manual zone with AngleX.Left near the hero. It waits until the FOV reaches 45, then checks that forward.x is between 0.1 and 0.15 and that forward.y stays 0 to three decimals. That shows the view turned sideways with no tilt.